The list, primitive and reference descriptors each store the valueIsSplitKey flag from Initialize and expose it as a public ValueIsSplitKey property. The descriptor itself never acts on that flag. This suggests behaviour that does not exist and keeps redundant state on every descriptor instance. I want the descriptors to stop exposing it, and the documentation should say plainly that the parameter is accepted but not evaluated.

Today each Initialize method copies valueIsSplitKey into a read-only ValueIsSplitKey property with a private setter. This happens in the list descriptor, the primitive descriptor and the reference descriptor. Nothing in these descriptors reads the property back: the checks and list or target handling don't depend on it. So the property is dead state that readers could mistake for a behavioural switch. I am keeping the parameter in all three Initialize signatures so existing call sites compile unchanged. I remove the property and the assignment, and extend each param doc to say the descriptor does not evaluate it. An alternative would be dropping the parameter entirely, but that forces edits at every generated or hand-written caller. It would also lose the information at those call sites. Keeping the parameter is the less disruptive choice.

The risk is outside code that reads ValueIsSplitKey, such as serialization or split-file logic. I still need to search the solution for usages before removing it. Any hit means that caller must get the information another way. A test only needs to confirm that Initialize with valueIsSplitKey true still succeeds and the descriptors behave as before.